The journal search in this data-access class filters on the wrong journal state, so it returns lines in a different state from the one the other ledger queries use. Both the main select and the second query should filter on the Registered state, matching the rest of the module.

Right now both conditions on JD.State use JournalState.Enabled. One goes through whereQueryBuilder for the first SELECT, and per the comment it applies only before the tax UNION is appended. The other goes through whereQueryBuilder2 in the second query block. Related data-access classes are moving their state filters to JournalState.Registered in place of Enabled, Accepted and Kakutei. If this file stays on Enabled, its totals will probably disagree with theirs. I'm switching the enum value and leaving the structure alone. I'm not adding the filter to the tax UNION branch, because the existing comment scopes those conditions to the first SELECT on purpose.

Both spots have to change together. If only one does, the two result sets would filter on different states. I still need to check that JournalState.Registered is actually the value the other classes now use for finalized journals. A test should seed journals in several states and assert that only Registered lines come back, for both the Kmk search type and the others, and with tax excluded as well as included.